Several page code-behinds use local variable and method names that are misleading, misspelled or meaningless. Examples are a blood-bank request page storing the session id in `hid`, a mail-update result called `porws`, and `fillbloddgroup`. Readers have to decode what each value holds. The code should read clearly without any change in behavior.

In RequestFromBloodBank's load handler, the value read from `Session["stid"]` goes into a local named `hid`. That name suggests a hospital id, which probably confuses anyone cross-reading pages like PatientDetails that really do use a hospital id. It isn't one here. Later, the row count returned by `d.updatemail(b)` lands in `porws`, which looks like a typo. I'll rename them to `did` and `rows`. Both are purely local, so nothing outside the methods depends on them. `ViewState["id"]` keeps its key and value, and the `> 0` check keeps its meaning.

The same cleanup applies elsewhere: `s1`/`c`/`c1`/`stock` become `bankEmail`/`available`/`bloodGroup`/`quantity`, `sProcCal` becomes `emailCount`, and `m` becomes `reply`. The private `fillbloddgroup` becomes `fillbloodgroup`, and its one call site in the `!IsPostBack` block must change with it. No test should see a difference. Alert texts, mail bodies and update results must stay exactly as they are, so a build plus a quick walk through each page is enough.